Terrain initialization fails when any of the serialized runtime shaders (far, near without RVT, near with RVT) is unassigned. Constructing a material from a missing shader throws. Setup should tolerate a missing shader and leave the matching material empty, so a partly configured terrain still initializes.

Right now the init method builds the three runtime materials unconditionally with new Material(shader), using _terrainFarRuntimeShader, _terrainNearNoRVTRuntimeShader and _terrainNearRVTRuntimeShader. If any of those serialized references is null, probably because it was never assigned or its asset was stripped, the constructor throws. That aborts the method before it reaches return true. I'll guard each construction separately, so a null shader gives a null material and the other two are still created. I'm not failing the whole init or returning false, because one missing variant, such as the RVT path, shouldn't block the others. Using Unity's overloaded != null also treats destroyed shader objects as missing.

The catch is that code that later reads these materials now has to expect null. That code still needs a review so it doesn't dereference them blindly. The comment about DestroyInternal not releasing the instances still applies, and I'm leaving it as is. A test should run init with each shader null in turn and check two things: no exception is thrown, and only the matching material is null.